The end-to-end test that starts the built program under Mono and drives it through window messages holds its own copy of the launch code. That code starts the exe with the ini, waits for the window's handle to appear in the temp registry, and gives up after a time limit. The fixture in the handlers tests holds a near-identical copy. The two can drift apart, and a fix to one does not reach the other. I want one launch path that every test uses, and the process must still be killed and released whatever happens.

Today the ProgramTests test builds the mono command line from the test assembly's directory and runs it with the test's own directory as the working directory. It polls `pb_windows` under the temp path up to 600 times, 100 ms apart. It looks for a file whose text starts with the process id and a newline, and takes the window handle from that file's name. It then asserts that the handle is non-zero. Next it posts 1026 and 1052, waits for the 1052 answer, and checks that eid.xml contains `<pat_nom>`. Then it posts 1026 and 1027 and expects the program to exit within 20 seconds, and a further post to fail. The process sits in a `using`, and an inner `finally` kills it if it is still running.

`HandlersTests.RunningProgram` has a private `Start` that does the same job. It stores the handle in its `Window` field and uses its own `Dir`. It throws a `TimeoutException` when the window never appears. I'll make that method public and static. It will take the ini and the directory, give the process back through an `out` parameter, and return the handle. The fixture then assigns `Window` from the return value, and ProgramTests calls the same method. While I'm in the fixture, I'll have it write its ini through `ProgramTests.ProgramWindow.WriteIni` instead of building the string by hand, so both places agree on the ini contents. I'll also make `Execute` and `Rows` internal so MedicoEidTests can drop its duplicated helpers and connection string.

The `out` parameter matters for cleanup. If the wait fails because the program exited or the time ran out, `process` has already been assigned, and the caller still needs to kill it. So in ProgramTests I'll replace the `using` block with a local `process` set to null and an outer `try/finally`. The `finally` kills the process if it has not exited and disposes it, but only when `process` is not null. It will be null when `Process.Start` itself throws.

In the lambda passed to `FirstOrDefault`, I'll read `process.Id` into a local once per polling pass rather than once per file.

One behavioural difference comes with this. A window that never opens now surfaces as a `TimeoutException` from the shared method instead of the old `Assert.NotEqual(0, window)`. Both still fail the test, which is what matters. The test itself should keep pinning down the same things as today: the 1052 answer arrives, eid.xml is written with `<pat_nom>`, pm_close ends the process within 20 seconds, and a post to the closed window returns false.